The IDF curve form no longer compiles against the current hydrology library. The library now sits in the `belvito` namespace instead of `HydrologyModel`. It has also renamed several members: the IDF curve-type enum, the return-period list on the curve, and the series type, which is now an enum rather than a bare integer. The form has to build against the current library and behave as before. It should still build IDF curves, draw one chart series per return period, and split a station's series into 24-hour and 1-hour maxima when the station changes.

The form imports `HydrologyModel` and uses its old names. In `BuildIdfCurve` it casts the curve-type combo index to `IdfModel.tipo`. The chart loop iterates `IdfCurve.Trs`, and `OnStationChanged` filters station series by comparing `serie.Tipo` to the integers 1 and 2. The library has moved to `belvito` and has renamed these members. The sibling forms and the hydrograph runner are being moved to the same names: `CurveKind`, `ReturnPeriods`, and types qualified with `belvito`. This form is the one still left on the old API.

The fix is mostly mechanical. I change the using directive, cast to `IdfModel.CurveKind`, and iterate `IdfCurve.ReturnPeriods`. For the station filter I compare `serie.TipoS` against `Tipo.Max24H` and `Tipo.Max1H` instead of the raw 1 and 2. I could cast the integers to the new enum, but named members make the meaning explicit. I do have to confirm that `Max24H` and `Max1H` match the old codes 1 and 2, or the two lists silently swap or come back empty. `Modalidad` and `UnidadesIDTR` keep their names, so their casts stay untouched.

One thing needs a look. The casts from `SelectedIndex` assume the `CurveKind` members keep the same order as the old `tipo` entries in the combo box. If the order changed, the wrong curve type gets built with no error. A test should pin down that order, and check that a station with both series kinds fills `FilteredSeries` and `AlternateSeries` correctly. It should also check that the chart gets one series per return period.